The relative time unit enum names its members in the singular (for example Second). They read oddly next to how users talk about relative periods such as "last 30 seconds." The members should use plural names. Every place that uses them, including the dashboard widget options view's default, needs to keep compiling and behave as before.

The general widget options view registers RelativeUnitProperty as a RelativeTimeUnit dependency property. Its UIPropertyMetadata defaults to RelativeTimeUnit.Second and hooks OnRelativeUnitChanged. The enum members are being renamed to plural forms, so Second becomes Seconds. This default then no longer compiles and has to point at RelativeTimeUnit.Seconds. The owner type, the callback, and the rest of the registration stay as they are.

I am renaming the members rather than adding plural aliases next to the singular ones. Aliases would leave two names for the same value and make switches and XAML bindings ambiguous. The rename still needs a sweep of the rest of the project: OnRelativeUnitChanged, any switch statements, converters, XAML that names the values as strings, and anything that persists unit names. Stored dashboard settings that hold "Second" as text probably need a mapping so they still load. A test should check that a fresh view reports Seconds as its RelativeUnit, and that a saved singular name still deserializes to the right unit.